When a first run of the setup wizard is resumed at the readiness step, the wizard opens on that page but its checks never run, so the list stays empty. Resuming there should run the readiness checks just as reaching the step by navigation does.

Today ShowPage posts RunReadinessAsync through BeginInvoke whenever the readiness page becomes current. That works during normal navigation, because the form is on screen by then. A resumed first run, though, calls ShowPage from the constructor to jump to the saved step. At that point no window handle exists yet. BeginInvoke on a control without a handle throws or cannot deliver, so the checks never start. I will branch on IsHandleCreated. With a handle, keep the posted BeginInvoke. Without one, hook the Shown event so readiness runs once the form is actually displayed. That keeps the ordering the existing comment asks for: it runs after painting and not in the middle of construction. Forcing handle creation in the constructor would go against that.

A test should save progress at CurrentStep 6 and build the wizard. It should then show the wizard and pump messages until _readinessList has items. It should also assert that the status reads "Step 7 of 8" and that a SteamCMD check is listed.